When the application's error log is written on a machine whose culture is not the one the log was designed around, such as en-US, an earlier error entry can disappear as soon as the next error is logged. Each error written to the log should survive the next write regardless of the user's regional settings, because losing entries makes crash reports from those machines incomplete. A regression test should demonstrate this.

Right now `WriteErrorLog` reads the existing log, appends a new block stamped with `"[" + DateTime.Now + "]"`, and rewrites the whole file. That concatenation formats the time using the current culture, so under en-US the stamp comes out in a US date-and-time shape. The pruning that runs over the log probably reads these stamps back in a fixed day-first form. An entry whose stamp it cannot read is not kept, so a recent entry vanishes the next time anything is logged. I still need to look at the pruning code to confirm exactly how it parses. Rather than teaching the reader every culture's format, I will write the stamp as `dd.MM.yyyy HH:mm:ss` with `CultureInfo.InvariantCulture`. That gives one stable written form that no longer depends on the machine's settings. Entries already written in another shape stay as they are.

The test should switch `CultureInfo.CurrentCulture` to en-US, call `WriteErrorLog` twice with "first" and "second", and assert that both appear in the file. `App` is WPF, so I will run the test through `WpfLoadContext`. I will build `App` with `RuntimeHelpers.GetUninitializedObject` so no startup logic runs, and reach the private method by reflection. The log sits under `ProjectInformationHelper.LocalDirectory` in Logs/Debug/ErrorLogs, so the test must save any existing log, delete it before the calls, and restore both the file and the culture in a finally block.